The test file under ZenreTix.Tests.Sdk groups its tests into regions labelled with sequence prefixes such as "S1 DataQuery", "S2 Bulk queries" and "S3 Relative dates". Those prefixes mean nothing to someone reading the tests and make the regions awkward to reorder or extend. The regions should carry plain descriptive names, and the tests themselves should stay unchanged.

In this file each region label starts with a numbered prefix, from S1 through S5: DataQuery, Bulk queries, Relative dates, Condition-builder fields and operators, and Rules to and from DataQuery / saved views. The numbering probably pointed to some outside ordering, but nothing in the file explains it. Now it is just noise, and it falls out of date as soon as a region is added or moved. The fix is to drop the prefix and keep the descriptive wording exactly as it is. I will not rename or rephrase the regions, because the existing descriptions already say what each group covers. Region directives do nothing at compile time, so the helpers (User, At, Published) and the static fields (PersonId, Name) stay where they are, and the test methods stay the same.

The main risk is leaving a mismatch behind. I need to check the whole file for any other "S<n>" region labels further down, and check that each #region still pairs with its #endregion. Only this file is changing, but I should still look for the same prefix style in sibling test files or in comments that point to these labels. No new test is needed. A normal build and test run that passes is enough to confirm that nothing beyond the labels changed.